The unqualified `Day(...)` calls that build zero-padded yyyy-MM-dd strings (`LogDay` and related values) across many forms probably no longer resolve to the Visual Basic date function. This likely breaks the build or binds to the wrong symbol. The day part of these date strings must keep coming from the date's day of month, with output unchanged, because grids, stored records and comparisons depend on that format.

In this form, two `Do While rs.Read` loops fill `Grid1`. Each builds `LogDay` for a row from `rs("date")`: the year, then the month and day padded to two digits with `Strings.Right("00" & Trim$(Str(...)), 2)`. `Month` and `Year` are fine, but the bare `Day(...)` is probably ambiguous now. Something else in scope likely also answers to `Day`. I still need to check which symbol that is. The other forms (`csoexchange`, `playcredit`, `tmenu`, `pospromo` and the rest) build the same strings from `Today` (or from `Today100` in `tmenu`) and have the same problem.

I will not rewrite these lines with `Format` or `ToString("yyyy-MM-dd")`, even though that would be tidier. That would change a lot of near-identical lines in many files and could alter output in small ways. I will only fully qualify the call as `Microsoft.VisualBasic.DateAndTime.Day`. That way the behaviour stays the same, including the late-bound conversion of the `rs("date")` object to a date. I also have to catch the standalone `DD`/`md` day values and `daytranfer`, not just `LogDay`. A test should check that a row dated on a single-digit day still shows a padded day, such as "-09", in the first grid column, and that both loops in this form give identical strings.